When the player takes damage, every spit web that is on a platform disappears, including webs that never caught the player. A web that has not grabbed the player should stay when the player is hurt elsewhere, so it can still catch them later.

Right now Update compares _playerhp with FSMCharacterControl.Instance.Lives, and it only checks _alive. When they differ, the web unparents itself and starts playing "disappear". A web that is just lying on a platform is still alive, so any loss of lives trips this check, whatever hurt the player. The fix I want is to also require taken, so only a web that is holding the player reacts. I also want to refresh _playerhp from Lives at the moment the web grabs the player. Otherwise a web that sat around while the player lost a life would release them the moment it caught them, because its stored value would be stale.

The other release path, where the player escapes, sets _alive to false. It should clear taken there as well so the flags stay consistent. A test should create a web, damage the player without touching it, and check that the web is not in "disappear". Then it should place the player on it and confirm they enter CharacterSpit and stay there.